The one-third UI scale factor (0.33333) is hard-coded separately in every UI layer: the control banner and its buttons, the info banner, note backgrounds, fences and others. To change the UI scale you have to hunt down each copy, and any copy you miss leaves mismatched sizes. Set the scale in one place so every UI element stays consistent.

Right now this layer builds the bottom banner with setScale(.33333f * scale) and gives each control button setScale(.33333f) inside the ctrlArr loop. The same literal turns up in the info layer's banner and buttons, the fence background, the feed note background, and the first-run note built in the game class. Nothing ties these copies together, so changing one leaves the others behind. I'll put a single UI_SCALE constant on JaltaBexUILayer. The layer subclasses can then refer to it directly, and outside code can qualify it, as in JaltaBexUILayer.UI_SCALE.

I want a named constant rather than a scale computed per instance, because the value really is fixed. A constant keeps every call site looking the same as it does today. The banner's multiplication by the local scale has to stay. The constant only replaces the literal, so button positions and banner.y - 8 don't move. While I'm working in the game class, I'll also replace the "formation_dict" string with a key constant, so the read and the save can't drift apart. A test should confirm that rendered sizes are unchanged.